The HM77 settings form no longer builds: its metric-unit link and its label refresh still use the old unit names in the HM77 unit enumeration, which now follows the same naming scheme as the PF4 and AWD devices. The metric preset is also wrong. It picks a pressure unit and two concentration units that the form's unit dropdowns do not offer, so the dropdowns cannot show what was chosen. Clicking "metric" should select °C, kJ/kg, hPa, g/m3 and g/kg, and temperature labels should keep switching correctly between °C and °F.

Today `llUnitMetric_LinkClicked` sets `UnitTemp`, `UnitEnthalpy`, `UnitPressure`, `UnitConcentration1` and `UnitConcentration2` from `HM77Properties.eUnit.C`, `kJkg`, `mbar`, `kgm3` and `gm3`. `UpdateUnits` compares `UnitTemp` against `eUnit.C` and `eUnit.F` to decide whether to replace "°F" with "°C" or the reverse in a label. The enumeration now uses `UNIT_`-prefixed members, matching the PF4 and AWD forms, so these references have to move to the new names. The combo-box setup for this form is being switched to the new names at the same time.

A plain rename is not enough for the metric preset. The pressure dropdown offers only hPa, Inch hg and PSI. The concentration dropdown offers g/m3 and gr/ft3. The absolute-humidity dropdown, which is bound to `UnitConcentration2`, offers g/kg and gr/lb. mbar and kg/m3 have no entry, and g/m3 is the wrong unit for concentration 2. So I'm choosing `UNIT_hPa`, `UNIT_gm3` and `UNIT_gkg`, the same metric set the PF4 form uses. After `ResetBindings(False)`, every bound combo should then land on an item it actually contains. In `UpdateUnits`, only the constant names change to `UNIT_C` and `UNIT_F`; the label logic stays the same.

I still need to check whether this form has an English-unit handler or any other place that uses the old HM77 member names. Anything that stores or compares these values by number may also need a look, in case the underlying values changed. A test should click the metric link and check that each unit combo shows a valid selection. It should also check that a label containing "°F" switches to "°C" when the unit is Celsius, and the reverse for Fahrenheit.